Turning the cursor on or off repaints the cursor cell immediately, even inside an update that is meant to paint only once at its end. This causes stray repaints and flicker while an update is in progress. The same "are we inside a batched update" test is also copied into several places, and the copies can drift apart. Cursor show and hide should follow the same deferred-repaint rules as every other screen change. Plain-text capture should produce each line's text the same way the rest of the terminal does, rather than rebuilding it cell by cell.

Today `Changed` queues a rectangle into `_dirty` when `_updateDepth > 0 && _updateLevel != AQWjGGZ.None`. Otherwise it repaints right away through `AAjYIz`, offset by `_scrollBack`. The erase path and the region-copy path each repeat that same condition inline. The cursor toggle does something odd: it forces `_cursorVisible` to true, calls `CursorChanged()`, then stores the real value. That repaint ignores batching entirely. I plan to give the condition a single name, `Batching`, and use it in all three places. The erase and copy paths keep their current behaviour. Erase still uses the direct `BjeZCe` path only when not batching, not disposed and not scrolled back, and falls back to `Changed` in every other case. The cursor toggle then just sets `_cursorVisible` and reports the cursor cell through `Changed`, so it is deferred during a batch like everything else.

In the other file, the Text capture format stops walking `GetViewCell` up to `UsedLength` and trimming spaces. Instead it appends `LineText(GetLine(row - _scrollBack))`, and `UsedLength` is computed only for the formatted path. With that change, the padding in `GetViewCell`, which returns `Blank(_attribute)` past the end of a short line, looks unnecessary, so I drop it. That is only correct if every line in `_history` and `_screen` is at least as wide as any column a caller asks for. I still need to check that assumption, both for the formatted capture loop and for anything else that calls `GetViewCell`. This matters most for history lines stored before a resize.

Tests should pin down a few things. Toggling the cursor inside a batched update should cause no immediate repaint and should include the cursor cell in the final dirty region. Outside a batch, it should repaint once. Plain-text capture should give the same trimmed lines as before, including rows in scroll-back.